When a location name has no matching entry yet, looking it up in the sense list control can throw instead of returning nothing. That aborts the code that should create the missing "more" item. Separately, the helper processes launched with "-callbyLoco" and the one waited on for WLAN updates are never released, so handles leak over time. Missing entries should be created normally, and launched processes should be released.

The lookup `senseListCtrl["MainLocoName" + locationname] as SensePanelMoreItem` assumes the indexer returns null for an unknown key. The code right after it relies on that: when `mainLocationNameLocationMoreItem` is null it builds a new item from `globalMainMoreItemList`. The indexer probably throws for a missing name instead. In that case control jumps to the enclosing try's handler and the creation branch never runs. I'll wrap just the indexer access in its own try/catch that sets the variable to null. This keeps the existing null check as the single path into creation. I'd rather not restructure the outer handler, and I'm not sure the control exposes a contains-style check, so that still needs a look. A test should look up a brand-new location name and confirm an item gets created, not skipped.

In the three places that create a `Process`, set `StartInfo`, and call `Start`, the object is never disposed. The two fire-and-forget launches can be disposed right after `Start`, because disposing only releases our handle and does not kill the child. The WLAN one must be disposed after `WaitForExit(11000)`, and it can go before the registry read of "wlan.updated". That read doesn't depend on `proc`, so ordering there is fine.